Generating a certificate request through the system CSP requires the certificate owner's data in a type that belongs to the client plugin. That ties the cryptography code to the plugin. The request generation should take the owner's data in a type that the cryptography library defines for itself, so the CSP-backed manager can build requests on its own.

Today `NewPSEKeysGeneration` takes a `CertDistinguishedInfo`. That type probably comes from the plugin's DTO namespace, and the provider file is dropping its `using EmalClientPlugin.DTO` import. The new CSP manager's `GenerateCertificateRequest` already passes `CryptoLibraryDistinguishedInfo`, so the method's parameter has to accept that library-owned class. I prefer switching the signature outright over adding a mapping layer from the plugin DTO. A mapping layer would keep the dependency I want gone. The method body reads the owner fields (SNILS, INN, OGRN, OGRNIP, address parts and so on), and those uses still need a check against the new property names. So does the documented rule that an empty field is left out of the request.

This file imports both `System.Security.Cryptography.X509Certificates` and `CERTENROLLLib`, and both define `X509KeyUsageFlags`. An explicit alias pins the name to the CERTENROLL enum, which the enrollment objects expect. A test should check two things. A request built from a filled-in info carries the expected subject attributes and omits empty ones. It should also carry the intended key usage.